Several history record types, including the carrier-blacklist entries for GDS office info, are filed under assorted item classes such as Gds, System, Internal, Any or FindBetterValue. They are purely informational, so they should all be classed as Info. That way they get grouped and filtered consistently.

Right now each history item type declares a private constant ItemClass and passes it to the base constructor next to its Id. The two carrier-blacklist items, Id 5000 and Id 5029, use WorkHistoryItemClassEnum.Gds. That puts them in the GDS class, even though all they do is record an informational event about office settings. Many sibling records across the Gds and API history namespaces have the same kind of mismatch, with Solve, PqNeedSplit, System, Pnr, Internal, Any, GdsWork or Request assigned to what are really informational entries.

The least risky fix is to change the constant in each class to Info and leave the Ids and data shapes untouched. I won't add any override logic in the base class, because the class value already lives in each type. Whatever filters or displays items by class probably needs a look, since these records will now show up under Info. A test should check that these Ids map to the Info class.